TrigLookup has several differently named random helpers that appear to do the same job, such as RandomInRangeA, RandomInRangeB and RandomInRangeC. Callers like SpriteWorld.Configure pick between them with no clear reason. I want each call site to use one shared ranged-random helper, so the random API stays small and readable.

In Configure, spawnInterval and the per-mode Elevation values come from RandomInRangeA or RandomInRangeB. For example, modes 0, 2, 6 and 7 use RandomInRangeB(4*2,4), and modes 1, 3 and 8 use RandomInRangeA. The split between A and B does not follow any rule that I can see from the arguments or the modes. Related call sites in GameScreen, BossAttack and BoatWakeEffect are being moved to RandomWithSign(a, b) in the same way, so this file should match them.

I am swapping only the method name. The argument expressions stay exactly as they are, including the odd ones like 150-80 and 7-4, and so do the negations, the case grouping and DriftSpeed=1. That keeps the scope to unifying names, not retuning values.

The main risk is that the A, B and C variants differ slightly in range inclusivity or in how they handle a lower bound above the upper bound. That matters for calls like (4*2,4) and (3*2,2). I still need to check those implementations against RandomWithSign before removing them. A test should pin the range RandomWithSign(min, max) returns for both ordered and reversed bounds.